The PlantDesignManagement schema code does not build against the current Elredor data library. Its date columns for the plant object (ManufacturedDate, PurchDate, InstallationDate) use an attribute type member name that the enum no longer accepts, because it is now spelled TimeStamp. The file also imports several Elredor namespaces it does not use, and some of those may no longer resolve. I want this file, and the other application code that declares timestamp columns, to compile again against the updated enum. Column names, paths, positions and types must stay exactly as they are.

Right now the plant object schema registers its three date columns with ElredorAttributeType.Timestamp. The data library's attribute type enum uses TimeStamp. The new ElredorTimeStampAttribute returns ElredorAttributeType.TimeStamp, and the PL/SQL bind variable check switches on short names such as Number, Text, LongText and TimeStamp. So the lowercase-s spelling no longer compiles. The fix is to use the enum's real spelling. I do not want to add an alias member to the enum for backward compatibility, because that would leave two names for one value and the library would keep a spelling it has otherwise dropped.

The other column declarations around these use Text and Number, and those names already match, so only the three timestamp calls need editing. The column name, the PlantObject.PlantObjectBase path and the positions 111, 112 and 114 stay as they are. While I am in the file I'll drop the unused usings: Collections, ApplicationService, RecordManager and Util. AccessProvider, Data and Data.Typed are still needed. Some of the dropped namespaces may have moved or gone, and I'll rely on the compiler to confirm nothing in the file needed them.

The same rename touches other schema files. The AiimJobHistory CreatedDate column has the same problem and an unused Inquire/Metadata import. I should search the whole solution for ".Timestamp" and for the old long names such as ElredorTimeStampAttribute used as enum members, so nothing is left behind. The main check is that the solution builds. Beyond that, a test should confirm that a column declared as TimeStamp round-trips through the "yyyy-MM-dd-HH.mm.ss" wire format, and that an empty string parses to null.